The journal test for "Execute selection" with a pause checks its result by slicing the port window's TX history. The port window now lists each sent line only once, so resent lines no longer show up there, and this check no longer tells whether the selection really ran. The test should instead confirm the result on the device.

Today the test records the TX history length before clicking button_ExecuteSelection. Afterwards it skips that many entries, keeps the lines starting with "#01R9" or "#01R8", and expects exactly "#01R9M01" and "#01R9M03". The port window is about to stop inserting a line it already holds. Mono's CheckedListBox checks equal lines together, so a checked line sent again would keep "send checked lines" looping. Once that happens, repeated writes leave no new trace, and a slice by count no longer matches what was sent. Keeping the history assertion would tie the test to a log that is no longer a complete record of sends.

So I drop the history slice and read the outcome from the device. Through Gui.Field I fetch the form's ValtevikDevice in valtevikDevice_Work and call ReadWrite("L", 1, 9, ref byte_Number) inside Gui.Run. Then I assert that the value is 3, which is probably the last number the selection wrote. The test keeps the check that the pause of 0.5 makes the run take at least 500 ms. It also keeps the check on the resulting Number column (1, 2, 3, 1, 3), so ordering and timing are still pinned down.